The NPC notice calls in StageClearObtainedItemICon pass a bare 32 as the speaking NPC id. The same unexplained 32 appears in the option window and the puzzle window, and a bare 30 appears in the stage intro and stage result windows. Nobody reading these calls can tell which character delivers the message. It is also easy to type the wrong id, and a change in numbering would silently break every call site. Each call should name its NPC through the existing NPC type enumeration instead. Which NPC speaks, and what it says, must not change.

In StageClearObtainedItemICon there are two switch statements on m_WeaponIcon.m_pWeaponItem.m_pWPT.weapon_lv. For levels 1 through 5, each one calls Main.m_NPCNotice.Add_Message with the literal 32, GameMessageType.Notice, and an error text id. One branch uses ids 211–215 and the other uses 200–204. The 32 is the NPC that shows the notice, but nothing in the file says which character that is. The same literal is repeated ten times here and appears again in OptionWindow and PuzzleWindowManager. StageIntroWindow and StageResultWindow use 30 when the chicken coupon runs out.

The NPCTYPE enum is the natural source for these ids. I'm treating NPCTYPE.YABAWE as the member whose value is 32 and NPCTYPE.SHOP as the one whose value is 30, and I'll confirm both in the enum definition before I rely on them. Add_Message takes an int, so each call site casts with (int)NPCTYPE.YABAWE or (int)NPCTYPE.SHOP. Changing Add_Message to take NPCTYPE directly would be a cleaner signature. It would also touch the notice manager and every other caller, which is probably more than this cleanup should cover, so I'll keep the int parameter and cast at the call sites.

I'm not going to fold the two switch statements into an arithmetic offset like 211 + lv - 1 or 200 + lv - 1. That would change behavior for levels outside 1–5: today those fall through with no message, and an offset would produce one. It would also mix a structural refactor into what should be a pure naming change. The same goes for the ErrorList.GetErrorText ids and for the choice between GameMessageType.Notice and NorMessage; all of these stay exactly as they are. The only thing that changes is how the NPC id is spelled.

This has to be applied consistently everywhere the ids appear. That means every 32 in this file, the logout message in OptionWindow, and the three rainbow and clean bug messages in PuzzleWindowManager. It also means the coupon-exhausted messages in StageIntroWindow and both branches of StageResultWindow, which become SHOP. There are probably more literal ids in other Add_Message callers, and I'll search for them. The risky case is a literal that matches the wrong enum member. If the enum's declared values don't actually equal 32 and 30, every one of these messages would silently switch to a different NPC portrait.

Since the intent is zero behavioral change, the test to pin down is that (int)NPCTYPE.YABAWE equals 32 and (int)NPCTYPE.SHOP equals 30. A simple assertion on those values guards against someone reordering the enum later. Beyond that, I'll check by hand that obtaining a weapon at each level from 1 to 5, in both branches, still shows the same NPC with the same text.